Stopping a feed is unreliable. Only certain hard-coded segment codes close their socket. For any other code the receive thread keeps running. The recording file is never closed either, so a recording may be left incomplete or locked.

Recording also starts late: the file is opened only after the receive thread is running, so the first packets can be lost.

After a failed receive, the previous packet's length is still treated as valid, so stale data can be queued a second time.

The wanted outcome:
- Stopping any segment ends the receive thread cleanly and closes the recording.
- Recordings capture the very first packet.
- Failed receives produce nothing.

In Start, the code calls _LocalThread.Start() first and only then opens the BinaryWriter bw, when Variables.sCreateFile is "Y". The existing comment already admits that early packets may reach the receive loop while bw is still null. The fix is to move the thread start after the file is opened. That way the first packet already finds bw. If File.Open throws, the thread then never starts, and the surrounding catch handles it, which seems preferable to running without a recording.

In the receive loop, buffer is cleared each pass, but iRead is not. The comment there says so: after a ReceiveFrom that throws, iRead still holds the previous packet's length. The iRead > 0 check then copies whatever is in rbuffer and queues it again. Only rbuffer[0] is zeroed, so that copy is largely the old packet. Resetting iRead to 0 at the top of every pass, next to buffer = null, makes a throwing receive queue nothing.

Stop is a chain of if/else branches on _sSegment. Every branch does the same _Udp.Close(), and any code outside the list falls through without closing at all. I could add the missing codes to the chain, but that repeats the same mistake the next time a segment is added. I will replace the chain with one unconditional close. Then I will call _LocalThread.Join(), so the thread is finished before I close bw. Closing the writer while the thread may still be writing to it would race. Join only returns if the loop actually ends once the socket is closed. The loop catches and logs receive exceptions, so I still need to confirm how it exits after the close; otherwise Stop would hang. Edge cases: Stop after a Start that failed before the thread started would make Join throw. bw is null when recording is off, so it needs a null check. Both problems are probably absorbed by the existing catch, but I want that checked.

Tests should pin down three things. With recording on, a packet sent right after Start lands in the .dat file. After Stop, for a segment code that was never in the old list, the thread has ended and the file is closed and readable with its full contents. A receive that throws adds nothing to the queue.